On the administration page for an activity's transitions, a process flagged as read-only still accepts a request to add a transition, even though the add and delete controls are hidden for it. Such add requests should be ignored, so read-only processes cannot gain transitions.

The page builds filters for ID_PROCESS and ID_ACTIVITY, then reads blnIsReadOnly from manager.IsProcessReadOnly before any add or delete runs. As the current comment says, the write branch never checks that flag. It only decides whether the add and delete controls are rendered. A request that carries the add signal, so blnAddTransition is true, therefore still adds a transition on a read-only process. Hiding the button does not stop a crafted or stale request.

The simplest fix is to clear blnAddTransition right after the flag is read. That way the later add branch is skipped, and the branch itself stays untouched, with no added nesting. The comment should then say that an add on a read-only process is dropped. The delete path also runs after this point and probably needs the same guard; I still need to check how it is triggered. A test should post an add request against a read-only process and confirm that no transition is stored, and confirm that adding still works when the process is writable.